The FTP profile editor still builds against the old database library namespace and sends hub notifications under a generic "table record updated" change type. The shared libraries have moved: entity types now live in the hub-aware database library, and the FTP property types come from a differently named assembly. Because of this the desktop no longer compiles. Saving or deleting an FTP profile should tell the hub which kind of record changed, as the other editors now do, so the hub can act on FTP profile changes specifically and not treat them as an anonymous table update.

Right now this view model imports MftDbLib and names its entity type as MftDbLib.FtpProfile in three places: the observable collection, the backing field, and the SelectedFtpProfile property. It also refers to SPIFileIOShared.MELRADEXFtpProperties.ConnectionType. When it saves, and again when it deletes, it builds an MFTDBUpdate with ChangeType set to TableRecordUpdated. The save uses m_FtpProfile.FtpProfileId as KeyGUID and the delete uses m_SavedFtpProfileId. In the shared libraries the entity namespace has become MFTDbHubLib, and the enum values are now per-entity names such as RootPath, Security, Options, RuleSet, AgentConfig and ArchiveRule. FTP profiles should therefore use MFTDBUpdate_Types.FTPProfile. The old value probably no longer exists, so these lines fail to build.

Another editor now writes using JalmeDor directly. Here I would rather add a using alias, SPIFileIOShared = JalmeDor. That way every qualified SPIFileIOShared.MELRADEXFtpProperties reference in this file keeps resolving without my touching each one, and the change stays small. I swap the using to MFTDbHubLib and fully qualify FtpProfile as MFTDbHubLib.FtpProfile, which keeps the explicit qualification the file already had. The KeyGUID values do not change: save still sends the current profile's id and delete still sends the saved id, because DeleteItem depends on m_SavedFtpProfileId to name the removed row.

Other places probably still use TableRecordUpdated or the old namespace, and they need a search across the desktop project. The hub side also needs a look, to make sure it handles FTPProfile for both the update case and the delete case, since the same type now covers both. A test should check that saving and deleting a profile each send one notification with ChangeType FTPProfile and the right KeyGUID, and that each save gets a fresh ChangeId.